Several forms' designer code sets a chained BindingSource's DataMember before its DataSource. With that order, the member name is probably resolved against no source, or against the wrong one. That can give empty or failing bindings at load and noise when the designer reopens the form. Every chained binding source should get its parent first and then the member name, so the binding chain resolves cleanly.

In the order history form, bindingSourceModel gets DataMember "Model" before its DataSource becomes bindingSourcePresenter. Likewise, bindingSourceListaHistorialOrdenesDeReparacion gets "ListaHistorialOrdenesDeReparacion" before it points at bindingSourceModel. A BindingSource probably tries to resolve the member when it is assigned, which is before any parent exists. That at least wastes the first resolution. It may also leave the list bound to nothing, or raise an error when the form loads or opens in the designer. The fix is to assign DataSource first and then DataMember.

I am only reordering these assignments, not wrapping them in BeginInit/EndInit or moving the binding into the constructor. That keeps the change small but differs from what the designer would write. The same swap is needed in the client search, labour, service package, login, warehouse and article forms, including the nested ModelReadOnly chains. A test should open the form and check that the grid's binding source resolves to the history list without errors.